The status dialog can be opened but not reliably closed. CloseDialog in StatusDialogViewModel asks the container for a view and closes whatever it gets, and with windows created fresh on every resolution that is a different, never-shown window, so the one the user sees stays open. Closing should close the window that was actually opened, and do nothing if none was.

Right now ShowDialog and CloseDialog each resolve IStatusDialogView separately from resolutionRoot. The existing comments already say the two calls only line up if the binding hands back one shared instance. Making the view a singleton would make them line up, but a WPF window that has been closed cannot be shown again, so a second ShowDialog would fail. The dialog module therefore needs the view in transient scope and the view model in singleton scope, so callers and the window share the same values. With that binding, CloseDialog always closes a brand-new window that was never shown.

The fix is to keep the view that ShowDialog resolves in a field. ShowDialog still resolves a fresh window on each call and stores it before calling its ShowDialog. CloseDialog closes that stored window and does nothing when the field is null, for example when it runs before any show. The view's ShowDialog is probably modal, so it blocks the showing thread and CloseDialog will be called from another thread. A test should check that CloseDialog reaches the same view instance ShowDialog showed, that calling it before any show does not throw, and that a second show gets a new view.